When a zone room's changes are sent to the game server to be stored, the server's answers come back and get handled a second time. The player then sees chat lines like "You equip Rusty Sword" more than once. Each line should be told once.

Today the Unity room manager passes a zone room's UpdateCommands to ClientCommandService.GetData with innerSend true. That path posts the commands and routes the server's reply through OnServerText, which runs HandleResults. These changes were already made and told locally in the zone room, so handling the results again repeats the buy, get, equip and take-off messages. The EquipItemHandler comment also blames the web server for lacking the zone room's items, and that note no longer fits once stored answers are not handled here. I'd rather not add a special case inside the individual result handlers. The cleaner fix is a separate store path that sends the commands the same way but hands OnServerText an empty text, so errors and the pending bookkeeping still run while no results are dispatched. The room manager then calls that store path instead.

The existing test already waits for HaveCommands to go false and checks that "You don't have that item" never shows up. I'll extend it to assert that each of "You bought Rusty Sword", "You get Rusty Sword.", "You equip Rusty Sword" and "You take off Rusty Sword" appears exactly once in the chat. The regex matching should escape the line text, since "Rusty Sword." contains a dot.